AdminCapsTreeTool no longer lines up with the shared tool contract or the regenerated API client. Its tool kind should use the single read classification the other read-only tools now share. Its call to the caps-tree endpoint should use the client's current parameter name for the user id. Until then the toolbox stays inconsistent or fails to build.

Today AdminCapsTreeTool reports its kind as ToolKind.Query. It also calls Admin_CapsTree_GETAsync with a named argument userId, which it fills from pipeline.currentUser?.id and falls back to 0. Across the toolbox, read-only tools currently use a mix of Query, Reader and ReadOnly. The regenerated client now names the user parameter untrusted_user_id on every endpoint. Because this is a named argument, the old name probably no longer compiles, so renaming it is required, not just tidy-up. I'm switching the kind to ToolKind.Read to match the other tools in this sweep, and the tags already say "read".

The call itself keeps the same shape. It still sends the current user id with a fallback of 0, and ThrowIfFaulted still runs before the list is built. I'm only renaming the argument, so the meaning of what gets sent stays the same. I still need to check whether the old Query enum member is removed or remains in use elsewhere. A test should pin down that the tool reports ToolKind.Read, that it passes the current user id (or 0 when there is no user), and that a faulted reply still throws without returning a partial tree.